On the controls page, each row in the bindings list carries a boolean property called Key that marks it as a keyboard control rather than a device control. The name reads like a key value, not a yes/no flag. It also sits awkwardly next to expressions such as `listening.Key` and `x.IsKey` on the saved bindings. I want the row's flag renamed so that it reads as a predicate and matches the naming the bindings already use. Behaviour stays the same: binding, clearing, timeouts and the key handling do not change.

The nested Row class in ControlsPage has a `bool Key { get; init; }`. It is set to true for keyboard rows built in the row list, and it is read in several places. The KeyDown handler binds only when `listening.Key` holds and the press is not a repeat. Bind_Click branches on it to start key listening. The listen tick uses it to pick between the "No key pressed" and "Nothing moved" messages after 12 seconds, and returns early for key rows. Clear_Click uses it to choose between removing keyboard binds (`x.IsKey && x.Control == row.Def.Id`) and removing device bindings. The same method therefore reads `row.Key` beside `x.IsKey`, two names for the same idea. In the handler, `listening.Key` also looks as if it might compare against a pressed key.

I am renaming the property to IsKey. That matches the binding type and makes each condition read as a plain question. I am not changing its meaning or turning it into an enum, because each row is only keyboard or device. Every use of the property is in this file, and the code-behind reads it directly. If the XAML binds to `Key` on a row, for example in a trigger or a visibility converter, that binding would fail silently at runtime rather than at compile time, so I still need to search the page's XAML for that. The `Def` and `Text` properties stay as they are.

The same tidy-up renames the local `Reload`/`ReloadBoost` helpers in AudioSettings to `ShowVolume`/`ShowBoost`, since they only refresh label text. No tests are really needed beyond the build. A quick manual pass should confirm that binding and clearing a key row, pressing Escape, and the 12-second timeout messages still behave as before.